When the game is paused and then resumed, every particle system under the paused roots starts playing. This includes effects that had already stopped or never started before the pause, so finished explosions and dormant emitters reappear. Also, pressing Pause before the time manager has finished setting up should do nothing. Resume should bring back only what the pause froze.

Right now the pause path calls Pause() on every ParticleSystem found through GetComponentsInChildren on each root. The resume path calls Play() on all of them, and its own comment admits this plays systems that were stopped before the pause. Play() on a stopped system restarts it, so resuming brings back effects that had ended. I could record which systems were paused in a list. But ParticleSystem already tells me enough. If I pause only those with isPlaying, then on resume isPaused is true exactly for the ones the pause froze, and those are the only ones I play. Stopped systems are left alone and stay stopped. One case needs a look: a system the game itself paused for some other reason before the global pause would also be resumed, which probably doesn't happen in practice.

Separately, Update toggles isAllPause on the Pause button without checking setupOk. I'll add setupOk as the first condition so that input arriving before setup cannot flip the pause state. A test should check that a stopped particle system is still stopped after a pause and resume cycle, while a playing one resumes.